When I start a new free-agent list on either side of the player trader, players from whatever was loaded there before stay in the grids, and I can't save the new list. Creating one should give empty lists that can be saved right away.

Right now the new-free-agent branch builds `vraw` (or `hraw`) from the name, level index and season length plus the empty `--SKATERS--`, `--GOALIES--` and `--END--` markers. It then sets the name label, but it never touches `visitoroffense`/`visitordefense` or the home grids. Any rows from an earlier team or free-agent file stay on screen. The save path writes a free-agent file from those grids: the header, then a record for each named row of offense under skaters and of defense under goalies. So leftover players would end up inside the "new" file. The save button for that side is probably still disabled at this point, so the user can't write the list at all.

I'll clear both grids' rows and enable Button8 or Button9 in each branch, mirrored for the home side. I still need to check that nothing in free-agent mode reads rows 0 to 9 by index after the clear. `sortemoutVIS` does that only for non-"F~A~F" locales.

A test should load a team, then create a new free-agent list, and check two things: both grids are empty, and saving writes only the header line followed by the three marker lines.